When a wire code is renamed in the System Wire grid, the rows listing that wire's connections (SYSTEM_WIRE_CONNECTION) still carry the old code, so the renamed wire loses its connections. The connections should follow the new code automatically, with no error message. Turning on the database's own integrity rules must not cause other tables to start rejecting normal edits.

The connection rows are tied to a wire only by the WIRE_CODE text. The schema already declares the connection table's link to SYSTEM_WIRE with ON UPDATE CASCADE. SQLite ignores that declaration unless foreign keys are switched on for each connection, and that is probably why a rename in the grid leaves orphans today. I could instead write an extra UPDATE in the grid's save path. But the cascade already states the intent, and enabling foreign keys makes it work for every caller, not just this form. So I'd rather turn enforcement on when the project database is opened.

Once enforcement is on, every other REFERENCES clause starts to bite. Two look harmful. HEADING_TABLE_CABLE_INSTALLATION points PROJECT_FRAMEWORK at PROJECT_DOCUMENT, and that parent column is probably not unique, which SQLite reports as a foreign key mismatch. The cable table's WIRE_CODE points at SYSTEM_WIRE with no cascade, so it would block renaming any wire a cable uses. It would also reject cables whose code isn't in the catalog. I'll drop both clauses from the create statements. Projects that already exist keep their old schema, so that path still needs a look. The test should insert a wire with three connections, rename it through the grid, and move off the row to commit. It should then check that no message appeared and that all three connection rows, in ID order, carry the new code.